The issue and chat export downloads accept any file path from the request. As long as the path lies in the export folder and has the right type, the file is read and sent back. That lets one session fetch a file written by another user's export or by some other job in the temp folder, and that file may then be removed. A download should only hand out the file that the same session's own export just produced. Any other file should not be sent and should stay untouched.

Right now `DownloadExport` and `DownloadExportChat` make only two checks: the `file` argument must not be blank, and `IsInExportFolder(file, type)` must pass. After that they call `System.IO.File.ReadAllBytes` on it. The export actions build `ExportFilePath` and return it to the client inside the JSON `ErrorMessage`. The client then sends that path back as `file`. Nothing ties the path to the request that created it, so the folder check is the only gate. Any other file of that type in the temp folder passes too. The download probably deletes the file after sending it, so an unrelated file could be lost as well.

I'll have the server remember the path it handed out. Each export action will store `ExportFilePath` in the session under one fixed key. Each download will also require `file` to equal that stored value. Issuing a token that maps to the path would mean changing the client as well. Comparing against the session keeps the request shape exactly as it is. One key is shared by the issue and chat exports in this controller, so a newer export replaces the older one and only the latest can be downloaded. I think that is acceptable. If the session holds nothing, `GetString` returns null, and a non-blank `file` can never match. I still need to confirm that session middleware is enabled for these routes.

The personal-area issues controller has the same download pattern and needs the same treatment. Its `Create` also trusts `model.AttachmentPath`, so that path should be kept only if the session uploaded it and cleared otherwise. For tests, I'll write a temp-folder file that no export of the session wrote. All three downloads should return null and the file's contents should stay unchanged. A second test should check that `Create` clears a foreign `AttachmentPath`.